Several assertions in the game test suite still fetch objects by hand, calling GameObject.Find and then reaching for .transform or GetComponent<T>(). Other assertions in the same file already use the shorter Get<T>(name) lookup, as with the MapCanvasController on "MiniMap". The mix makes the tests inconsistent and harder to read, and any change to how test objects are found has to be made in more than one style. I want all of these lookups to go through the single named-component lookup, with every test checking exactly the same things as it does now.

Right now a handful of assertions locate objects directly. ShowsOnlyCar reads the "Mask" position through GameObject.Find("Mask").transform. The level-selection tests read the BoxCollider on "Btn_Level3" and "Btn_Level10", and the SpriteRenderer on "Loading", through GameObject.Find(...).GetComponent<T>(). The player setup test reaches the "Player" transform the same way for both position.z and parent. The minimap test compares GameObject.Find("FPSmain").transform against Get<MapCanvasController>("MiniMap").playerTransform. So the same file already uses Get<T>(name), and the direct calls are just an older style left in place.

I'll replace each one with Get<Transform>, Get<BoxCollider> or Get<SpriteRenderer> on the same name and keep the property access after it. This assumes Get<T> resolves a GameObject by name and returns its component. Transform should come back through GetComponent like any other component, but I still need to check the helper's body to confirm it does that and treats Transform like the others. I'm not adding a separate transform helper, because Get<Transform> already reads clearly and keeps one way to look things up. For the Assert.Same in the minimap test, the transform returned has to be the very same object as .transform, not just an equal one. That should hold, since a GameObject has one Transform.

No production code changes. The tests themselves are what confirm the refactor: each one should pass or fail under the same conditions as before, because only the lookup path changes. The one behavior difference to watch is a missing object. GameObject.Find returning null used to produce a NullReferenceException, and Get<T> may report that case in its own way. The test still fails either way.